The default connection strings for TORRORO_log_GT and TORRORO_sys_GT carry the sa password directly in the settings class, so it ends up in the source and in every build. Passwords should come only from the deployed configuration. The two strings should also agree on encryption options: today only the log connection requests an encrypted connection.

Both TORRORO_log_GTConnectionString and TORRORO_sys_GTConnectionString1 use SQL authentication with User ID=sa, and each default value includes a Password segment. The log string already ends with Encrypt=True;TrustServerCertificate=True. The sys string stops after the password. I will remove the Password key from both defaults and keep everything else as it is. For the sys string, I will add Encrypt=True;TrustServerCertificate=True so it behaves like the log string. These attributes only supply fallback values, so the matching entries in the settings file and the app config probably hold the same literal and still need a look. Otherwise the password stays there, or the defaults are rewritten the next time the settings are saved.

The main edge case is that a default string with User ID=sa and no password can no longer log in. Each deployment must now provide the full string, including the password, through its config, and I need to confirm the app reads the setting and not only the attribute default. I will also check that the sys server at 172.16.1.205 accepts an encrypted connection. A test should assert that neither default string contains a Password key and that both contain Encrypt=True. It should also confirm that connecting with a config-supplied password still works.